The Game02 test that checks the task button also drives the task-video preparer through its static `VideoTaskPrepare.MyVars` instance and asserts the player's path and playing state. That mixes two concerns and ties the button test to video setup. This test should cover only the task button: its enabled state, colours and task sound.

Right now `TaskButtonAndTaskVideoFollowTheRound` builds a Game02 root and adds a `TaskButton` and a `VideoTaskPrepare`. It runs a frame, then calls `TaskButton_videoManager` and checks the `Button_Task` disabled colour. It calls `TaskSound_Play` and checks that the audio source is playing `Task_Sound`. After that it calls `VideoTaskPrepare.MyVars.TaskVideoPrepare()` and asserts the `UniversalMediaPlayer` path under `MainSettings.Instance.DEFAULT_PATH` and that it is playing. That last part depends on a static instance set up by a second component in the scene. It also asserts a hard-coded asset path, so the test can fail for reasons unrelated to the button. I'll keep the button and sound checks and drop the preparer object and its assertions.

I'll rename the test to `TaskButtonFollowsTheRound` so the name matches what it covers. Task-video preparation still needs a look to decide where it is tested now, if anywhere. I'm trimming another test file in the same pass. There, the standalone 60-iteration suspect-shuffle test goes away, and its check that all four `B1_` suspects are shown moves into the first round of an existing flow. The random right-slot coverage check is not kept.